The segment–circle intersection routines in Rapid.Unity treat the segment as an infinite line. They report hits when the circle lies entirely beyond either endpoint, and they return points off the segment. Intersection should only be reported when the circle actually touches the segment between lineA and lineB.

Both routines solve a quadratic in t along d from lineA. The boolean version returns true whenever the determinant is non-negative, and the counting version returns 1 or 2 on the same condition. Neither checks t against the segment's [0, 1] range, so a circle lying wholly past lineB, or behind lineA, still counts as a hit.

For the tangent case (determinant at or below 0.00001f), the single t must lie in [0, 1], otherwise the routines return false or 0. For two roots, I reject only when the whole chord lies outside the segment: the near root is above 1, or the far root is below 0. I keep the existing comment's assumption that the smaller root comes first; the comment says this holds when a > 0. I deliberately do not clamp t or drop just one root. The case where lineA lies inside the circle, with the near root negative and the far root positive, still counts as a hit, and the returned points are unchanged. That means intersectionA can fall behind lineA in that case, and callers that expect on-segment points probably still need a look.

Tests should cover circles fully beyond each endpoint, tangency just outside the range, a segment that starts inside the circle, and a segment that straddles the circle.